In the code that turns OSM way node references into model points for roads, buildings and airports, the local holding each looked-up node's coordinates is called `nodeThing`. The name says nothing about what the list holds, so readers have to work out that index 0 is latitude and index 1 is longitude. Please give it a clear name in all three places without changing behaviour.

There are three nearly identical blocks, one each for roads, buildings and airports. Each reads a node's `ref` attribute and checks `nodeDict.ContainsKey(key)`. It then pulls a `List<double>` into `nodeThing` and builds a `Point3d` from `nodeThing[1]` as X and `nodeThing[0]` as Y. That point is transformed by `earthToModel`. The swapped indices only make sense if you already know the list stores latitude first and longitude second. A vague name hides that, and hides why X comes from index 1. I'll rename the local to `nodeLatLon` in all three blocks so the name states the order and the swap reads as lon→X, lat→Y.

I could also pull the repeated lookup-and-transform into a helper, or change `nodeDict` to hold a small struct with named fields. Either might be worth doing later. Both touch how `nodeDict` is filled and widen the change beyond a naming fix, so I'm keeping this to a pure rename. The variable is local to each block, so nothing else in the file has to change. Indices, the zero Z value, the transform and the lists the points go into (`roadPoints`, `buildingPoints`, `airportPoints`) all stay as they are. A test, if one is added, should pin down that a known lat/lon node comes out with X from longitude and Y from latitude after `earthToModel`. That guards the ordering this rename makes explicit.